When the user picks Exit, the app queues an offline status and then closes the connection. Often that status never reaches the server, so the user still shows as online. The close can also cut off a send that is in progress. A container can be marked as sent before it has actually gone out, so one lost on the way is not retried. What is wanted is that whatever is queued at exit, the offline status in particular, reaches the server before the connection shuts. Each container should be recorded as sent only after it has really been sent.

Today the close path calls CloseOutputAsync within a two-second timeout and then cancels the shared token right away. SendQueue marks each container first: it sets LastSentDate, increments SentCount and stores the container with UpdateSerializedContainer, and only then sends it. This causes two problems. A container whose send fails or is cancelled is already marked as sent. And the offline status queued on exit competes with a close frame that can overtake it, so the immediate cancel kills the sender before it ever writes that status.

My fix starts by reordering SendQueue so the record is updated after Send returns. Because of that, "no unsent container for this user" means the data has really left. With that in place, the close path can poll GetFirstNotSentSerializedContainer every 50 ms, bounded by the same timeout token. It then takes _sendLock so the close frame never interleaves with a send still in flight, and releases the lock in a finally block. The loop only runs when _userId is 0 or more, so an anonymous connection closes at once. Instead of cancelling immediately I use CancelAfter with two seconds. The receive loop should end when the server answers the close, and the cancel remains only as a backstop for a link that never answers. I'd rather not flush the queue synchronously from the close path, because that would duplicate SendQueue's ordering logic.

One edge case is a send that fails after the reordering: the container stays unsent and gets retried, which is the intended outcome. The tests should confirm that after Exit the server logs the user as offline before the notifications are checked. The barcode tests also change which job status they seed.